Nothing checks that the tab headers on the Outputs page are painted by the main form itself, in dark sea green, rather than left to the default system look. A regression in that drawing would go unnoticed, so an automated check is wanted.

The device tests already drive the main form directly, bringing it up with Forms.Main() and calling private members through Invoke. I'll follow that pattern. After "tabload2" runs, the Outputs nested tab control should show headers the form paints itself. I haven't confirmed exactly what "tabload2" sets up, so that needs a look. I'll show the form, call it, select TabPageOutput and pump messages so layout and painting settle.

Comparing text or properties wouldn't prove the header is actually drawn, so I'll render TabControlOutputs with DrawToBitmap. Then I'll read one pixel a few pixels inside the first header's rectangle from GetTabRect(0) and compare it to Color.DarkSeaGreen by ARGB. An inset point avoids borders and header text. The forms are shared across tests, so I'll call "tabload" at the end to put the layout back, and dispose the bitmap.